In the valor view, once a valor update runs for an instrument that is not a share, bond or fund, every later valor update is silently ignored. The guard against recursive updates must be released after each update, whatever the instrument type, so that later changes are shown.

UpdateValor sets m_isWithinUpdate to block re-entry, because it writes cells whose change handlers call UpdateValor again. The comment on the guard says the flag is cleared only on the share, bond and fund branch, which ends with m_isWithinUpdate = false and a return. Any other instrument type falls through to the end of the method with the flag still set. After that, the early return at the top swallows every later call, so the view stops updating.

The smallest fix keeps the existing branch reset and clears the flag once more at the very end of the method, so every path that reaches the end releases it. A try/finally would be the more thorough choice. I would still need to check whether other early returns inside the method skip the reset, and whether a thrown exception can leave the flag set. I will rewrite the comment to match. A test should call UpdateValor with an instrument of another type, then with a share, and check that the second update takes effect.